In the driver tester window, the button states never follow the connection state. After connecting, Choose can still be clicked, and the driver buttons (park, tracking, slewing, position, pier side, moves, stop, disconnect) do not reliably become usable. After disconnecting, they stay clickable and hit a dead driver. Buttons that need a driver should be enabled only while connected, and Choose only while disconnected.

Right now changeButtonStates(bool isConnected) has an empty body, so calling it does nothing. The call sites are also inverted. The connect path sets isConnected = true and then calls changeButtonStates(false). The disconnect path sets isConnected = false and calls changeButtonStates(true). Both bugs are hidden today because the body is empty. Once I fill it in, I have to fix both calls at the same time, or the UI would show the opposite of the real state.

I'll make the parameter mean "connected". buttonChoose.Enabled becomes !isConnected. Every driver-dependent button, including btDisonnect, gets isConnected. I'm leaving btConnect alone, because the test expects it to stay enabled in both states. I'm keeping one method with one flag rather than two separate enable/disable routines, because callers already pass a bool.

The failed-connect path matters too. When the driver is unknown, the error branch should leave btPArk and the others disabled. That depends on the initial designer state or on an earlier changeButtonStates(false) call, which I still need to check. The test should cycle through disconnected, connected and disconnected. On each step it should assert every driver button's Enabled equals the connection state, buttonChoose is the inverse, and btConnect stays enabled.